In the Find/Replace window, when Look In is set to Current Document and every tab has been closed, Find All should stop quietly and keep the earlier results in the list. Right now the no-editor case does not cause that early stop.

The Current Document branch calls `_form.GetFocusedEditor()` and is meant to return before the results list is cleared when nothing is focused. It tests `editor == null`, but the method returns a tuple, not a bare editor. So with no tabs open the check probably never fires. The tuple is added to `editors` and the search goes on with an empty editor slot. That likely clears the list or fails later. The fix is to test `editor.Item1 == null`, the editor part of the tuple. Changing what `GetFocusedEditor` returns would touch every caller, so I still need to look at the other callers for the same mistake.

The test extends the existing sort test. It sets `cmbLookInScope` to index 0 and runs Find All, which leaves a single row, "b.py 1 5". It then clicks `mntCloseAllTabs`, runs Find All again, and asserts that this same row is still there.